The Emergency Evasion buff activates but does not speed the player up. While it is active, the player's movement speed should rise by its percentage and return to normal exactly when it runs out, the way the other temporary move-speed cards already behave.

The player move-speed percent function currently adds up the stress response, field medic and escape plan percentages, then the second- and third-wave card contributions. Emergency evasion is missing from that sum, so the buff's movement bonus never reaches the player. The expiry time seems to live in PlayerBuffRuntime.EmergencyEvasionActiveUntil, keyed by player. I'll look up the player there and, when now is before the stored time, add EmergencyEvasionMovePercent to the total. Otherwise it adds 0. Reading the dictionary directly fits how this function already asks each source for its own value.

Adding the percentage is not enough on its own. RogueGameplayRuntime only polls every 0.1 s while some transient move-speed work is active, and otherwise every 3 s. If evasion isn't counted there, the bonus could last up to 3 s too long. So the transient check also has to treat any unexpired evasion entry as active work.

That check uses now <= until, while my lookup uses now < until. They differ only at the exact instant of expiry, which just adds one more short poll. A test should pin down three things: the bonus is present before expiry, it is absent at expiry and after, and a player with no entry gets no bonus.